Pressing an on-screen button during a run, such as Pause, Resume, a special-day button or the item finder, also makes the hero jump, because the same touch counts as a jump tap. Button presses should only act as the button, and a tap on open screen should still jump.

The player code reads the touch on its own, and it does not know whether a GUIButton already handled that touch. The ordering between the two is probably arbitrary. I'll give GUIButton the same priority the project's Script Execution Order gives it, by calling EngineHost.SetExecutionOrder(typeof(GUIButton), -100) in Host.Boot. That way a button flags the press before the player sees it. The player-side check that reads the flag still needs a look. Rewriting the player so it hit-tests every button itself would copy layout logic, and that is more fragile than this.

The "Run Special" sprite is built active on every day, so a special day's visuals show up even where they shouldn't. Sprites whose names end in " Special" should start inactive and let ChangeSprite turn them on. The test starts day 2 with Taurus unlocked and asserts that "Run Special" cannot be found. It then clicks Pause, Resume, Taurus and itemfinder in turn, waits 0.5 seconds after each, and checks that the hero is not in mid-air and stays within 1.5 of the ground. Last, it checks that a plain Host.Tap does jump.